Resuming a lines level fails when it was saved with no line left. The empty line list cannot be parsed, so the level never restores. Such a save should resume with no lines. Separately, a long line should be able to sit flush against the right edge of the grid.

In SetLevelGoalParameters, value[1] is split on ':' with the plain Split. An empty string comes back as one empty entry, and parsing its '-' parts with int.Parse throws. So a save taken after every line was cleared cannot be restored, and the summary comment even documents this. The fix is to split with RemoveEmptyEntries, so an empty string gives no entries and no line is spawned. I prefer that over special-casing an empty value[1], because it also tolerates a trailing ':'. The doc comment changes to match. The tetris goal controller has the same empty-split problem with '-' and gets the same treatment.

In the placement code, when lineLength exceeds halfCols, the offset comes from Random.Range(0, cols - lineLength). With the int overload the upper bound is exclusive, so the offset cols - lineLength, where the line ends exactly at the last column, is never picked. Adding 1 makes it reachable. The fit guard after it still covers any overflow. A test should resume level 34 with goal parameters "0," and check there is no FormatException, the board waits for a swap, and no back cells are present.